Collision, movement and drawing code across the game objects uses bare integers for direction (1 to 4) and for the removed/dying state (5). Readers must remember what each number means. Make this code name its directions and states so intent is obvious and mistakes are harder.

In this wall's collide for a Hero, I switch on getDirection() with cases 1 to 4 and move the hero one 40-pixel cell back against its direction. The comment says "moving up (1)", and its collide for a Bullet calls setState(5). The same numbers appear in the meteorite, soft wall, bullet, hero-like draw methods and the monster/UFO collisions, and only scattered comments explain them. The cause is a convention that lives in nobody's head reliably.

I'll replace the literals with named values: Up, Down, Left, Right and Removed. They go wherever the base class or shared scope defines them, which still needs a look, so every subclass can use them unqualified in switch cases. That means they must be compile-time constants, not properties. The numeric values must stay 1 to 4 and 5 so behaviour is identical. A quick test should confirm that the wall still pushes the hero back 40 on each axis and that the bullet still ends up Removed.